The settings form that installs server updates and downloads the setup programs no longer builds in the configurator's .NET Framework 4.8 build. The pull-request install prompt relies on a task dialog that net48 does not have, and the config and client setup downloads rely on an install helper that this build no longer uses. Both need to work there as before. The prompt must still offer three choices: install with a backup, install without one (the default), or cancel. When a setup download fails, the user should see why instead of getting no feedback.

For pull requests, the install handler currently builds a TaskDialogPage. It has three buttons: a custom "Yes (skip backup)" button, which is the default, the standard Yes and the standard No. No returns early, and only the custom button sets skipBackup. TaskDialog is not available on net48, so I need a dialog with three outcomes that exists there. MessageBox with YesNoCancel is the simplest one. I map Yes to "install with backup", No to "install without backup" and Cancel to the old No, which aborts. Passing MessageBoxDefaultButton.Button2 keeps No as the default, so Enter behaves the way it did before.

The standard labels no longer explain themselves. I am adding a line to the prompt text that says No proceeds and skips the backup, plus a comment on the mapping. One edge case works out well: closing the box with the window's close button returns Cancel, so it aborts just as the old No did. The later backup path only reads skipBackup, so it needs no change.

The two download handlers currently construct UICommon.Connection.Install. GetBOSConfig passes the ConfigPanel. GetBOSClient passes an InstallInfo built from ServerVersion and AppNameEnum.RenriLia. I am switching both to Connections.Install. The client download names its app through the AppName property as "RenriLia". I still need to confirm that Connections.Install works out the version on its own, because ServerVersion is no longer passed. Both handlers keep calling Connect with CurrentProfile and keep showing the "Downloading …" message right away. That message only says the download has started, so failures need their own path.

Connections.Install reports through SetConnectionStatus, probably from its own thread. I am subscribing a ShowInstallStatus handler that ignores ConnectionStatusFormState.Normal and, for any other state, marshals a MessageBox onto the UI thread with BeginInvoke. BeginInvoke throws if the form's handle is gone, so I should check whether the form can close before a late failure arrives. A test should cover the prompt mapping: Yes leaves skipBackup false, No sets it true, and Cancel or closing the box returns before the install. For the handler, Normal should produce no message, and a non-Normal state should show the given message on the UI thread.